The ARMarca CDM wrapper does not build cleanly. It has a using directive for a namespace it never uses. Its AdjustValue and Entity.AttachToContext calls pass arguments by parameter names (nullable, attachWithOriginalValues) that probably do not match the real signatures. Other wrappers have the same problem under different names. The wrapper needs to compile again and keep the same JSON normalisation and context-attach behaviour.

Today OnJsonDeserializedInternal normalises Cd_ARMarca and Descrizione with nullable:false and NoteARMarca with nullable:true. AttachToContext calls Entity.AttachToContext with attachWithOriginalValues:false. Sibling wrappers name what is probably the same parameter differently: isCharNullableString or upperCase for AdjustValue, and skipAttachToChildren, isNew or isCollection for AttachToContext. They cannot all be correct, so the names were probably never checked against the real methods, and any wrong name fails to compile. I could look up each true parameter name and rename the arguments. But the generated files drift in exactly this way, so positional arguments are sturdier. They bind by order, and the boolean values stay the same. The using for Tornenix.IO.CompressedStream serves nothing here, so I drop it.

The risk with positional arguments is that a second parameter with a different meaning or type would bind silently. I still need to check that AdjustValue's second parameter is the nullability flag intended here and that AttachToContext's second parameter takes this boolean. The other wrappers need the same treatment, and some also need DBM. qualification where type names clash. A build across the CDM project is the main check. A deserialization test should confirm that Cd_ARMarca and Descrizione come out with the same non-nullable normalisation as before and that NoteARMarca stays nullable.